The imprinter prefix truncation logic uses the meaningless local names `num` and `num2`. Anyone reading it has to reverse-engineer from the arithmetic what each value means. The maintainer wants these locals given descriptive names so the length-budget check reads plainly, with no change in behaviour.

The block adds the length of `settings.ImprinterPrefix` to `settings.ImprinterCounterLengthR` and compares the sum to `scannerSettings.ImprinterPrefixMaxLength`. If the sum is over the limit, it subtracts the counter length from the maximum. When that remainder is positive, the prefix is cut to that many characters with `Remove`. Otherwise it goes to the else branch, which I am not touching. The comment above already explains the budget with an example, but `num` and `num2` don't match its terms. I'll rename them `totalLength` and `prefixLength` so the code uses the same vocabulary as the comment.

This is a rename only. The comparisons stay exactly as they are, strict `>` for the budget and `> 0` for the remainder, and so do the `Remove` call and the else path. The locals are scoped to this block, so nothing else needs to change. I'm not extracting a helper or restructuring the logic, because that would widen a readability change into a behavioural risk. If tests exist, a few cases should pin the behaviour so it is clear it didn't change: a sum exactly at the maximum leaves the prefix alone, a sum over the maximum truncates to max minus counter length, and a non-positive remainder takes the else branch.